The updater has its server address hard-wired in four places: the version file URL, the two file URLs, and the host it pings. The only way to point it at another server, such as a mirror or a local test server, is to rebuild the program. The address should come from one configurable setting, and all four uses should follow it. The downloaded files should also reliably end up in the program's Data folder, so that an update check can be run and verified end to end.

Right now `updateUrl`, the two entries added to `downloadInfoList` in the update timer, and the `My.Computer.Network.Ping` call each carry their own copy of the server address. They could drift apart, and none of them can be redirected. I want one `UpdateServer` entry in `My.Settings` holding a base URL. Each file URL becomes that base joined with the file name by plain string concatenation. The ping target is the host taken from `New Uri(...)`, so the ping always checks the same machine the files come from. Concatenation only works if the base ends with a slash, so the setting's value has to keep one. An address that isn't a valid URI will make the ping step throw, and that step's Try block probably handles it, but I should check.

The download path is also built wrongly. It appends ".\Data\" directly to `Application.StartupPath()` with no separator, which produces an odd path segment ending in a dot. Whether that lands in Data at all depends on how the OS normalises the dot. Passing the start folder, "Data" and the target name as separate arguments to `Path.Combine` gives a proper path.

A test can now run a small local HTTP server that serves update.bin and the two files, and point the setting at it. It should then open the updater the way the main form does and close it with `Button_Next` once the check has finished. The test should check the line the updater reports, and that BiosView.exe.config and favicon.ico arrive in the Data folder with the served contents.